The query component's startup no longer fits the shared basic library. The init-failure messages point at message kinds the library has folded into a single file-related kind. When the Access database connection fails, the component registers the DSN itself through the raw ODBC call, while the other components now go through a common library helper. The settings folder is also written with different casing than elsewhere. Startup should use the library's current file message for every ini, message-file and database failure, and register the DSN the shared way, so that setup errors are reported and handled consistently.

At startup the component initialises Config from gB.GLocalPath plus "Localini" and "GGQuery.ini", reads the Database/Message entry, and opens the message file under gB.G7Path. It then reads the database settings and connects GGLobal.MDB to the DSN. Each failure calls gB.ErrorInitMessage with text from GBasic.GGBasic.MessageForInit. The ini and mdb failures use EInitIniFile and the message-file open failure uses EInitG7FileOpen, each followed by a suffix: " GGQuery.ini", " GGQuery" or " GGQuery.mdb". If the first MDB.Init fails, the code registers a system DSN with GGLobal.SQLConfigDataSource(0, ODBC_ADD_SYS_DSN, ref E, ref Req), where E is the Access driver name, and then retries MDB.Init(DSN).

The need comes from the shared library. Its init messages now use one file-level kind, EIMFile, so every failure in this method should use it, and the message-file failure moves off its separate "G7 file open" kind as well. Each call keeps its suffix, so the log still says which file was involved. The settings folder becomes "LocalIni". On a normal Windows file system the casing probably makes no runtime difference, but it should match how the folder is named elsewhere.

For the DSN I could keep the direct SQLConfigDataSource call and only adjust around it, since the code already has the driver string and Req ready. I prefer GBasic.GDsn.MakeDsnAccess(DSN, LibPath + "\\" + FileDB).AddNew(true). It builds the DSN from the name and the full database path in one place, instead of this component assembling an ODBC attribute string, and other components can share the same code. I still need to check what the true argument of AddNew means, probably whether an existing entry is replaced, and whether the helper registers a system DSN as ODBC_ADD_SYS_DSN did. The existing comment still holds: the registration result is overwritten by the following MDB.Init, so only the retried connection decides Ok. I keep that behaviour. After this, E and probably Req are no longer used by the call; I should look at whether they can go, or whether anything else uses them, so no dead setup remains.

Edge cases: if LibPath already ends in a backslash, the joined path gets a double separator. Whether the ODBC driver accepts that needs a check. If AddNew fails, the retry simply fails too and the mdb error is reported, which matches the current flow. The ini-missing and message-file paths must still short-circuit through Ok as before.

A test should pin down that each failure path (missing Database/Message key, message file not opening, database settings unreadable, connection failing after DSN registration) reports the file-level message with the right suffix. It should also pin down that Config is initialised from the LocalIni path, and that a missing DSN gets registered for the configured LibPath and FileDB so the second MDB.Init succeeds.